Tests have no way to check whether two geometries have the same content. Comparing them directly only tells whether they are the same object, so a freshly built geometry never matches an equivalent one. Tests need a content-based equality check they can reuse.

The shared test helper class has assertion and host utilities, such as AssertOffsetsAreEqual and MoveCursor, but nothing that compares geometries by value. A geometry can already write its state into a GeometryValueHash through FillGeometryHashCode, so I can reuse that. I add an extension method on IGeometry that builds one hash per geometry, seeded with each geometry's runtime type, fills both, and returns whether the two hashes are Equals. Seeding with GetType probably keeps two geometries of different types from matching just because their field values happen to coincide, but I still need to check how GeometryValueHash uses the type. I return a bool instead of asserting, so callers can use it inside Assert.IsTrue or in negative checks.

Adding this class member may introduce a name clash in test files that use it. Some tests now mark PropertyChangedEventArgs with its namespace, System.ComponentModel, and refer to GeometryNode as Modelling.Scene.Nodes.D3.GeometryNode, so I make those names explicit too. A test should confirm that two rectangles built the same way compare equal, that a changed size compares unequal, and that different geometry types do not match.